The test fixtures have no way to stand up the clinic (hospital) scene. Because of that, no test covers the flow where a locked clinic is entered from the cover page, shows its lock mask and mini store, and unlocks in place once paid. We need enough of the clinic scene registered for the scene to reach that point without errors.

The scene-prefab helpers can already register things like the lock mask and the common mini store. The store test I want drives a locked clinic from the cover page and waits until its mini store shows. Entering GameSceneId.Hospital needs a "scene_manager_hospital" prefab. That prefab's InitUI and prepare flow look up named children by name: the Common_Map button, SpriteCheckList with a UISprite, ShieldMenus with a BoxCollider, TopRight, the particle holders, Sprite_Tray, Center, and per bone a SpriteShiledBone_i and XRayCollider i. It also needs spliceBoneResName filled, with three registered prefabs. Without these the lookups probably come back null and the scene throws before the lock mask appears.

I build only this minimal set instead of a full clinic. The test only needs the scene to reach the lock path. The test also adds the hospital_cure_idle clip to the character itself. The test should check that the mask and the mini store show with the hospital product. It should check that a failed purchase keeps the scene locked, and that a paid one removes the mask while the same manager stays active, with no errors.